When the household gets dirtier, a pile appears: dirt indoors or leaves outdoors. Walking the player onto that pile should sweep or rake it away and give the cleanliness back. Nothing checks this today, so a regression in tapping a pile to clean it would go unnoticed.

I want to pin down the whole loop from dirtying to cleaning. AddCleanliness(-2) on Data.houseHold should spawn a pile under the ITEMS root. It is named either AFItem_DirtPile or AFItem_LeafPile, depending on whether it lands indoors or outdoors, so the test looks for either one rather than assuming a location. The two-point drop and the single pile fit what the comment describes. Whether every two points always yields exactly one pile still needs a look in the household code.

Aiming the tap through the camera would be fragile, because walls or furniture could be in front of the pile. Instead I cast a Ray from 500 units straight above the pile, pointing down, and pass it to playerControls.MoveTo. After Wait(4) the pile must be destroyed, which I check with Unity's overloaded null comparison. Cleanliness must also be back up by exactly 2 from the value read after the drop, which rules out both partial and double crediting.